The bAV print variables compare the Zusageform against the short enum members Bei and Be. The Zusageform enum is being renamed to full names, so this mapping must use the new member names. The printed "Zusageart" texts have to stay exactly as they are.

Today the print-variable builder maps bavZusage.Zusageform to the "Zusageart" text. BT_ST_Zusageform.Bei prints "Beitragsorientierte Leistungszusage", BT_ST_Zusageform.Be prints "Beitragszusage mit Mindestleistung", and every other value, an unset one included, prints "Leistungszusage". The enum members are probably being renamed elsewhere to Beitragsorientierteleistungszusage and BeitragszusageMitMindestleistung_01. Once that happens the old names no longer compile. The _01 suffix on the second name is unclear to me, but it is the member I have to reference.

The cleanest fix swaps the two identifiers in place and keeps the if/else chain with the fallback untouched. A switch or a lookup table would be more churn than this needs. The comment above the chain still names Bei and Be, so it needs updating to the new names. I also need to look for other uses of the old member names across the project, and check whether any persisted numeric values would change with the rename. A test should pin each of the two forms to its exact text, and check that an unset or other value still yields "Leistungszusage".